When the POS start page is set to one of the parking pages (-3 or -4) and POSParqueShow is on, but the parking buttons are not built (for example, because parking use is off), reading a card crashes instead of opening the sale. The card should still open the sale normally.

The start-page selection in the page selector checks only PaginaInicial.ID and POSParqueShow before it reads BotaoParquepos.Tag or BotaoParquepre.Tag. Those buttons probably exist only when the parking feature is really enabled. So with POSParqueShow true and the buttons never created, the .Tag access on a null button throws a null reference. When that happens, the card read fails and no session starts. The simplest fix is to add a null check on the matching button to each branch's condition. A branch with a null button then doesn't match, and the code falls through to whatever later branches or default handling follow, just as for any other start page it can't honour. I could tighten the POSParqueShow check itself, but that flag may mean more elsewhere. Checking the button directly guards exactly the object that is dereferenced.

A test should set POSParqueShow to true, MostrarRefeicoes to false and PaginaInicial to -3, show the main form, read the card "A1001", and assert that frmMain.Session is not null. Covering -4 the same way would also be worth it.